Loading an asset bundle that has dependencies is broken in the bundle loader. Dependencies that are already in memory get requested again. The main bundle is then fetched from the wrong path. Once its dependencies finish, the caller's after-load callback never fires. Bundles with dependencies should load from the correct location, skip dependencies already cached, and notify the caller when the main bundle is ready.

Right now the loader takes every entry from manifest.GetAllDependencies(url) and downloads each one. It does this even when dictAssetBundleLoadedRes already holds that bundle. A dependency shared by several bundles therefore gets loaded again, and Unity probably complains about loading the same bundle twice. To fix this I filter the list against the cache. The key I check is bundleUrl + _resdname + d + bundleVersion, which I assume matches how loaded bundles are stored; I still need to confirm that against the insert site. If filtering leaves the list empty, the existing "no dependencies" branch handles it.

curUrl is built without _resdname, so the main download after the dependencies points at the wrong place. When the last dependency finishes, downloadAssetBundle is started without dgtAfterLoad, so the caller never hears back. I set dpdLoaded = true at that point so the comment "no further dependency callbacks" actually holds. A test should load two bundles that share a dependency, check that the shared bundle is fetched only once, and check that the callback fires for both.